When one of the check-report save buttons fails (sensors, brightness, GSDF, color, uniformity or vision), the exception is silently swallowed. The user gets no message, nothing is written to the log, and it looks as if the click did nothing. Each of these failures should be recorded in the log with the name of the button involved, and the user should see the existing "report save failed" tip. That way the operator knows to retry or fix the save path, and support can trace the cause.

Each of the six report-save handlers wraps its work in a try block. On the normal path it fills messageTips and calls ShowDialog. The catch, though, is a bare catch with an empty body. Any exception raised while building or writing the report disappears without a trace. The user sees no dialog, and the log has nothing to go on. That is the gap: failure and a do-nothing click look the same.

I'll give each catch the exception, log it with LogHelper.WriteLog, and show alartReportFailed through the same messageTips instance the success path already uses. The tag I pass to WriteLog is the handler's own name (BtnSaveCheckSensorsReport, BtnSaveCheckBrightnessReport and so on), so a log line points straight at the button. I'm reusing alartReportFailed rather than a new string because its wording already covers a failed report save. The same catch-log-show pattern is going into the refresh handler, the settings submit and the history double-click elsewhere, so this keeps the project consistent. Rethrowing is not an option here: these are UI event handlers, and an unhandled exception would probably take down the window.

I'm not narrowing the catch to specific exception types. Any failure here should produce the same message.

A test should force the report save to throw for each button and check two things: that exactly one log entry appears with the matching tag, and that the dialog shows alartReportFailed. The success path should be checked to still show only its existing message.